The pixel-art upscalers in the Upscalers class mix up left and right neighbours. The variable called "left" holds x+1 and "right" holds x-1, and the comment says so too. This is confusing and makes the edge logic easy to misread. The horizontal neighbour names and the per-pixel colours taken from them should match their real direction, with no change to the upscaled output.

Right now both per-pixel loops work out `left` as Mathf.Min(x+1,res-1) and `right` as Mathf.Max(x-1,0). So "left" is really the clamped pixel to the right, and "right" the clamped pixel to the left. The vertical pair is fine: `bottom` is y+1 and `top` is y-1. In the first loop, Acol reads from `right` and Bcol from `left`. In the second, rgbl reads from `right` and rgbr from `left`. So Acol/rgbl end up with the x-1 pixel and Bcol/rgbr with the x+1 pixel, which is what the letter names suggest. Only the index variable names are backwards.

I want to swap the names, not the values. `right` becomes Min(x+1,res-1) and `left` becomes Max(x-1,0). At the same time every use swaps, so Acol and rgbl read `left` and Bcol and rgbr read `right`. This way each colour still reads the same pixel as before, and the output should stay bit-for-bit the same. I also fix the comment in the first loop so it says left is x-1 and right is x+1. Edge clamping does not change: column 0 and column res-1 still reuse themselves. I leave the top/bottom pair alone. A good test is to run both upscalers on a small asymmetric image and compare the result with the current output. An image with distinct left and right edge columns is best, since it checks that nothing shifted.